Loading a FlexRay cluster from a FIBEX 3 file breaks on ordinary real-world files. A file that also holds CAN or LIN clusters, channels or controllers fails while loading. A frame triggering on the cluster's channels that no ECU port references makes the schedule listing throw. A fractional macrotick such as 1.375 µs gives a wrong slot length. Asking for a copy for another cluster returns the same cluster. Mixed-bus files should load, every triggering should be listed, slot lengths should be correct, and the per-cluster copy should describe the cluster at the given index.

The constructors deserialize the whole FIBEX document into a local and hard-cast every entry of ELEMENTS.CLUSTERS.CLUSTER to CLUSTERTYPE2. The same pattern appears in init and in the controller-ID accessor. The foreach loops over ecu.CONTROLLERS and ELEMENTS.CHANNELS.CHANNEL use CONTROLLERTYPE1 and CHANNELTYPE2 as loop variables, which casts each element. So any non-FlexRay cluster, controller or channel in a mixed-bus file throws an invalid cast. I'll skip those entries: an `as` cast with continue in both constructors' cluster loops, and OfType in the controller and channel loops. They were never usable by a FlexRay description, so dropping them loses nothing.

The schedule path has a mismatch. init adds a frame triggering to frameTriggeringDict only if some included ECU port references it. GetCHANNEL_FRAMETRIGGERINGType_REFS walks every triggering of the channel, and the slot lookups then index frameTriggeringDict with each one, so an unreferenced triggering throws KeyNotFound. One fix is to filter the listing as well, but then such frames would silently vanish from the schedule. The listing's own comment already admits it covers more than the dictionary, and the frame-triggerings class built from it reads every triggering. So I'll index every triggering of the cluster's channels and fix the comments that describe the old filter. frameTrigRefs is still collected. Whether anything else depends on the dictionary holding only referenced triggerings still needs a look.

GetCLUSTERType_Slot_µs_AUX multiplies GetCLUSTERType_MACROTICK(), a ushort, by the static slot length. A macrotick of 1.375 is therefore truncated before the multiply. I'll read cluster.MACROTICK as float and round the product. Then 1.375 × 24 gives 33. I'll keep the unchecked truncation to 16 bits after rounding, so the documented 1000 × 100 → 34464 case stays as it is. GetCLUSTERType_MACROTICK itself keeps returning ushort, because callers rely on it.

ShallowCopyForOtherCluster ignores its cluster argument entirely. It copies clusterID and every dictionary, so the "other cluster" is the same one. To build real lookups for another cluster, the instance has to keep the parsed document. I'll turn fibexXML into a field that both constructors assign. The copy sets clusterID from ELEMENTS.CLUSTERS.CLUSTER[cluster].ID, in document order as in the constructor, shares fibexXML, and runs init. Sharing the parsed objects keeps it shallow without reparsing. Two edge cases remain. The index counts CAN/LIN clusters too, and such a cluster is not in clusterDict, so init probably fails there. The initializer no longer creates infoStack, warningStack or callStack, so I must check that the parameterless constructor or init sets them up.

Two spots need touching for the current schema classes. The FlexRay channel-name enum now has members A and B instead of CHA and CHB, so the switch maps A to A, and B or anything else to B. PHYSICALTYPE.BASEDATATYPE is apparently no longer a CODEDTYPEBASEDATATYPE. A cast is needed to reuse Fibex2BusCodingEnum, and I should confirm the two enums agree value for value, since the cast maps by number.

Tests should load a sample file by ID and by index and check that an unknown ID fails in init. They should pin the cluster parameters, and check that a 1.375 macrotick yields 33 while 1 × 24 stays 24. Controllers should come back in ECU order, and a triggering with no port reference should appear in the schedule without throwing. A mixed-bus sample should load, and the copy for another index should report that cluster's ID.